When a flow text template is evaluated with runtime options and modules, the resources the template depends on can be released before asynchronous evaluation finishes. Templates that complete asynchronously can then touch disposed state. Those resources should stay alive until evaluation has fully completed.

Right now, the EvaluateTemplate overload that takes environment, modules, runtime options and a cancellation token creates a DisposalBag with a using declaration. It builds an evaluation interpreter that includes a CallDepthGuard built from options.MaxCallDepth, then returns the ValueTask from template.Evaluate directly. The method is not async, so the using scope ends as soon as the ValueTask is handed back. If the template finishes synchronously this is harmless. If it goes asynchronous, for example waiting on a module or I/O, the bag is disposed while the work is still running. The existing comment even admits this.

The fix is to make the method async and await template.Evaluate, so disposal happens only after evaluation completes, and to rewrite the comment to match. Wrapping in ContinueWith or disposing by hand would be clumsier. An async method keeps the using and also handles faults and cancellation. The added state machine costs little. The simpler overload above has no DisposalBag, so it can keep returning the ValueTask directly. A test should evaluate a template whose evaluation truly yields before using something registered in the bag, and check that it succeeds and that disposal happens only after completion.